The 居宅介護支援 header line on the service-plan progress-record printouts still calls `Get自社情報.get_自己_事業所名称リスト(43)`. The other files that use the own-company info now use the `自己_…` member names. This file needs to match so it builds and keeps printing the office name.

In 居宅支援 mode the progress-record report sets `.Text1` to "居宅介護支援事業所：" plus the name from `Get自社情報.get_自己_事業所名称リスト(43)`. It does this in two places in this class, once per print routine. The company-info object's accessors are probably being renamed from the `get_` prefix to plain `自己_` members. Other callers already use `自己_PK_事業者リスト(...)`, and the TMS upload code swaps `.ItemT(...)` for the default indexer. So the `get_` call here probably no longer matches anything and has to follow the new name.

The fix is only the new name, `自己_事業所名称リスト(43)`, with the same argument 43 and the same label text. I am not changing the facility-mode branch, which still prints the `jigyosyoNo` string as it does today. Both places must change or the class won't compile, and I should search the project for any remaining `get_自己_` callers. A test should check that in 居宅支援 mode the header still reads the same office name for key 43 as before.